On the gacha screens there is no way to look at a memoria's details before drawing or right after drawing it. A player looking through a banner's lineup cannot check what a listed memoria does, and after a draw the capsule only shows the result. The wanted behaviour is that holding a finger on a lineup plate, or on the capsule after a draw, opens that memoria's detail window, and its Back button closes it again. This lets players judge a banner and a fresh pull without leaving the gacha.

Today the gacha test goes from the list to the lineup, checks the plates' names, and backs out. It then makes a single gem draw, taps through the capsule and the new-memoria popup, and checks that paid gems are spent first. Neither the lineup plates nor the capsule react to a long press, so the memoria detail view is out of reach from the gacha. The need is to wire the existing detail window, the one that shows EquipDetailWindow/equip_name_ and has detail_back_button_, to a hold gesture on both places. Reusing that window keeps the gacha detail the same as the detail shown elsewhere, which is better than building a separate gacha-only panel.

For the lineup, the held plate has to resolve to the right memoria. Holding the second plate must show the second name (character_cos_name_20002002), not always the first. For the capsule, the drawn item can be a costume or a weapon, so the detail must work for either and show the matching name key, cos or wp. The hold on the capsule has to come after the new-memoria popup is dismissed, so the popup flow itself should stay as it is. Back must really close the window, so that the later steps (lineup back_button_, the gem checks) still reach their targets.

The test pins this down. It holds GachaLineupPlate#2 and checks the detail name, taps Back and checks that the detail label is gone. After the draw it holds GachaCapsule, checks the name against the drawn id with the costume or weapon prefix, and checks the close again. I also extend the test's summary to describe the hold behaviour.